The bit-flag constants that the element code reads from the shared global context have short, opaque names such as duv, duu, dus and dvn. In the colour-mask element that decides between ColorMaskLow, ColorMaskHigh, the caller's fallback and DefaultValue, nobody can tell from the code what each flag means. The same flags are spread across input handling, font and state commits, line defaults and effects. Please give them meaningful names everywhere they are used, with no change in behaviour, so the flag checks can be read and reviewed.

This element has two paths that pick an output from its Flags. The first takes a result and a fallback. The second writes OutputValue. In both, when the duv bit is set and IsActive holds, the duu bit decides between Source.ColorMaskLow and an alternative. For the first path that alternative is the caller's fallback, and for the second it is DefaultValue. When the duv bit or IsActive fails, a set dus bit selects Source.ColorMaskHigh. Otherwise the value is left as it was. The logic is fine. The problem is that the masks are reached through Visuelembase.Dri with names that say nothing about their meaning.

The shared context is going to expose these constants under Visuelembase.VariableNames with descriptive members. Here duv becomes SizeOne, duu becomes ModeTwoFiftySix and dus becomes ModeSixteen. I am keeping the lookup through the global context rather than inlining numeric literals or adding local constants. The code treats the context as the single source of these values, and one comment elsewhere says default flags come from the shared context at creation time rather than from a constant. Switching to literals would quietly drop that indirection. The edit is purely a rename. The bitwise ANDs, the != 0 and == 0 tests, the IsActive condition and the order of the branches all stay as they are. The explanatory comments still mention the short names, and I may revisit them separately.

The rename has to happen everywhere Dri is referenced, or the build breaks. That covers dvn becoming StepTwo in the input handlers, including the one wrapped in WORD_TO_DWORD, and in the switch-control release check. The font commit needs duz, dvd, dvb, dva, dve and dvf renamed. The state copy needs dvl and dvm. The line defaults read dyf, the scale initialiser reads duk, and the effect check reads duj. I still need to confirm that the VariableNames container defines every one of these, and that each new member carries the same value and type as the old one. The scaleY cast to float and the DWORD conversion in particular depend on that.

A test should pin down the value of each renamed member against what it was before. It should then cover the four outcomes of both paths here. With duv set, active, and duu set, the output is ColorMaskLow. With duu clear, the output is the fallback in one path and DefaultValue in the other. When inactive or with duv clear and dus set, the output is ColorMaskHigh. With neither condition met, the value is untouched.